The asset bundle lookup helpers are cluttered in a way that makes them harder to read and maintain. Many getters assign the result to a throwaway local only to return it straight away. One of them, `getResourceName`, is misleading: it returns a Sprite loaded from the resource bundle, not a name. I want these accessors tidied so each one returns its lookup directly, and the resource accessor renamed so its name says it returns a resource sprite. Callers must keep getting exactly the same objects. Nothing about loading, caching or fallback behaviour should change, and every call site should build against the new name.

In this manager, most static getters follow the same pattern. `getStageBackground`, `getResourceName` and `getSmallGameSprite` each call `LoadAsset<Sprite>` on their static bundle, put the result in a local, and return that local. The flowchart lookups work the same way: they check `ContainsKey` down the nested dictionaries, copy the innermost list into a local named `data`, and return it. The front flowchart loader deserializes into `dictData` and then assigns that to `selectFrontFlowchartDatas`. None of these locals is used again, so they add lines without adding meaning.

The real problem is the name `getResourceName`. It takes `i_strResourceName` and returns a `Sprite`, so anyone reading a call like `tempImage.sprite = AssetBundlesManager.getResourceName(...)` has to stop and check what it actually gives back. I'm renaming it to `getResourceSprite`. That matches the return type and fits alongside `getSmallGameSprite` and `getStageBackground`. I'm not keeping the old name as an alias, because it would keep the misleading name alive.

Folding the locals into direct returns changes no behaviour. Each `LoadAsset` call is still made once, with the same argument, on the same bundle. If an asset is missing, `LoadAsset` still returns null. The guard conditions and the fallback of a new empty `List<SelectFlowchartData>` stay exactly as they are, so callers still never get null from the flowchart lookups. Neighbouring files have the same clutter. `NoteAssetBundlesManager.getNoteDataFromAssetName` returns null when its result is null, which is a no-op. `WitchShopAssetBundlesManager.getCommodityAssetData` stores its result in a static field `l_AssetData`, which also holds a stale reference between calls. I'm collapsing both to direct returns and removing that field. `FungusManager` gets the same treatment. Its `l_`-prefixed fields are renamed to say what they hold, for example `strTermFlagAr` and `weatherTypeNow`. `checkWeather` stops copying its parameter into a local. The `-1` error key becomes `FlowchartsSpecialId.Error`, which probably has that value but needs a look at the enum to confirm.

The rename breaks every caller of `getResourceName`. The two in `StageColliderManager` need updating, and I should search the whole project for any other uses, including scenes or reflection-based references, before finishing.

Tests should check three things. `getResourceSprite` returns the same sprite the old method did for a known name. The flowchart getters still return an empty list, not null, when the stage, date or time key is missing. The front flowchart getter behaves the same when `i_strTime` is absent. The project should also build with no remaining references to the old name.